The Edw_StampMgr constructor creates its subscriber manager through a throwaway local that is then copied into mSubscriberManager. It is noisy and hides which object is registered natively. Registration should plainly go through the field, like the sibling managers, with behaviour unchanged.

Today the constructor news up an Edw_EventSubscriberManager into a local named edw_EventSubscriberManager. It assigns that local to mSubscriberManager, then passes the local's SubscriberManager, cast to SubscriberImpl*, to Module1.InitSubscriberManager. The local and the field point at the same object, so the extra variable adds nothing. It also hides the fact that the native side is initialised with exactly the handle the field keeps. That pairing is what I care about, since Disconnect probably tears down through the field. I'll assign straight to the field and read SubscriberManager back from it. The same tidy-up is going into Edw_Doc, Edw_DialogMgr and Edw_CommandMgr, so this file should match them.

Edge cases are thin. The constructor is single-threaded here, so reading the field right after the assignment sees the same reference. mIsDisconnected is still left at its default false, and GC.KeepAlive(this) stays at the end. No test should see any change in behaviour. The useful check is that constructing the manager still calls InitSubscriberManager with the same handle that mSubscriberManager exposes.